On Linux under Mono, clicking the donation button in the main window does not bring up the PayPal donation page in the browser, because Mono cannot open a web address by itself. The button should open the donation page in the desktop's browser, as it does on Windows, so Linux users can donate at all. A test should guard this.

Right now button_paypal_Click builds the PayPal donation URL and passes it straight to Process.Start. On Windows the shell resolves that to the browser, but Mono treats the string as a program name and cannot start a URL. The fix in the form is to hand the URL to xdg-open when the platform is Unix and keep the old call otherwise. The download link in the other form gets the same branch. I want a test here that pins this behaviour down without launching a real browser.

xdg-open probably honours the BROWSER environment variable, so the test writes a small shell script that stores its first argument in a file, marks it executable with chmod, and points BROWSER at it. Then it clicks the button through TestHelfer.Klicke. Because the process runs asynchronously, the test polls for the output file up to 100 times at 100 ms intervals before it reads it. It asserts that the recorded URL contains the donation command and the business parameter. That also shows the URL, with its ampersands, reached the browser as one argument. The test depends on xdg-open being installed. Setting BROWSER is process-wide, so other tests may still need a look.